In the personnel record, picking a different bank on the bank tab should copy that bank's entity code into the account and clear the branch and the account's control digits. The identity document on the identification tab must not change. Today the bank change probably clears or overwrites the wrong field, which silently loses an employee's identity number.

The bank combo cmbperbanco_2 has a change handler. It should put the selected bank's entity code into txtperbanco_8 and empty txtperbanco_9 (branch) and txtperbanco_10 (control digits). The controls share a naming scheme with a numeric suffix, so my guess is that the handler finds its targets by an index or partial name. It can then hit a control on another tab, such as txtperidentificacion_3, and leave the real branch and digit fields untouched. Before I touch it I still need to read the handler and confirm exactly how it finds the controls. Whatever the cause, the fix should point at the bank tab's own fields by their full names, so a field with a similar number elsewhere in the form can never be hit.

The test needs to pin down both sides. It opens Personal_T_General (511, "NORMAL") inside an MDI form and goes to the perbanco tab. It starts a new record, fills the identity document with "12345678", the branch with "0418" and the control digits with "45", then selects bank 1603. It checks that the entity is "2100" and that branch and control digits are empty. It also checks that the identity document is still "12345678". Entorno.Responder(DialogResult.Yes) answers any confirmation that pops up. The test then cancels, disposes the form, and deletes the PerBanco and Personal rows for the record's id, so later tests start from clean data.